When LocalAssetPathManager loads its saved asset-path file and deserialization throws, the file stream stays open. That can keep the save file locked and block later saves or reloads. The file should always be released after a load attempt, whether it succeeds or fails.

In Load, I build an XmlSerializer for LocalAssetPathDatas, open a FileStream on saveFilePath with FileMode.Open, deserialize, and then call fileStream.Close(). If Deserialize throws, for example on malformed or truncated XML, Close is never reached. The handle then stays open until finalization, and a following write to the same path can probably fail. Wrapping the stream in a using block guarantees disposal on every exit path. It is shorter than a try/finally and fits the code's existing style. The assignment to _localAssetPathData and its comment move inside the block unchanged.

This does not deal with the `as` cast returning null. The Debug.Log after the block still reads _localAssetPathData.Datas.Count, and whether that null case is handled needs a separate look. Other places that open save files probably deserve the same treatment, and I should check them. A test should feed a corrupt file to Load and then confirm the file can be reopened for writing.